The suspension checklist form, and several other inspection forms in the VIP project, do not build. Their control properties, such as the red, yellow and green LR buttons, the LR description labels and the numbered labels, read and write private backing fields that are never declared in the class. The compiler rejects every one of these accessors, so the application cannot be built or run. Every such control property should have a matching private field of the right type. The forms should then compile and behave as before, including the click wiring on the status buttons.

In Form_SuspensionCheckList each control is exposed through an internal virtual property, and each property stores its value in a private field. Label76, Label78, Label_Description_LR_12 and the rest have trivial accessors that just return or assign the field. The button properties, such as Button_Red_LR_13, Button_Yellow_LR_9 and Button_Green_LR_2, have larger setters that probably move the Click handler from the old button to the new one. In every case the field the accessor uses, for example _Button_Red_LR_13 or _Label_Description_LR_7, has no declaration in the class. The compiler reports each of these names as unknown, so the whole assembly fails to build.

The cause is simple: the fields these properties depend on are missing. Nothing in the accessor logic needs to change. Each property needs a private field with the exact name it already uses, and the field's type must match the property's type. That means Button for the Button_* properties and Label for the Label* and Label_Description_LR_* properties.

I considered turning the label properties into auto-properties, since their accessors do nothing beyond get and set. I am not doing that. The button properties cannot become auto-properties, because their setters do real work on the Click event. Converting only some properties would split the file into two styles, and it would also drop the MethodImplOptions.Synchronized attribute that the setters carry. Declaring the fields keeps every accessor exactly as it is. I am also placing each field directly above the property that uses it, rather than collecting them in one block at the top of the class. That way each field sits next to its only user, and it is easy to check that every property has one.

The same gap exists in Form_VehicleInspectionUber, for its Label232 to Label240 and CheckBox1xx and CheckBox8x properties. It also exists in the partial class Form_DigitalVehicleInspection, which spans more than one file and has Ub_*, numbered Button_*_N and Label_UH_* properties. I am fixing those the same way, and other forms probably need it too. The partial class needs extra care. A field declared in two of its files is a duplicate-member error, so I have to confirm each name is declared exactly once across all its parts. Names like _Label76 appear in both Form_SuspensionCheckList and Form_DigitalVehicleInspection, but those are different classes, so that is fine. I also need to check the designer code for each form. If it already declares any of these fields, adding them again would clash.

The property names are not in a tidy sequence. The LR buttons cover 13, 12, 9, 8, 7, 6, 5, 4, 3 and 2, and the description labels have their own numbering. The numbered labels skip values as well. So I am going by the names each accessor actually references, not by a guessed pattern. A field name that differs by even one character would leave the property still broken, or leave an unused field behind.

The first check is that the solution compiles with no unresolved identifiers. Beyond that, a test should create each affected form and confirm the initialisation code can assign every control through its property without failing. It should also click a red, yellow and green LR button and confirm each one fires its handler exactly once. That shows the handler wiring in the setters still works now that the fields exist.